Saved scenes that contain check-list interactions cannot be loaded back. The data type writes its fields when the scene is serialized, but it has no matching way to rebuild itself on deserialization. Scenes need to round-trip through save and load without losing interaction settings.

CheckListInteractionData implements GetObjectData and writes titleTextGuid, descriptionTextGuid, incorrectAnswersAllowed, headingTextGuid, itemData, layoutData and controlIDs into the SerializationInfo. ISerializable types also need a constructor taking SerializationInfo and StreamingContext. The binary formatter calls that constructor when loading, and without it deserialization fails. So reading the saved scene back breaks on this type. The fix is a private constructor of that signature that reads each key with the same name and type it was written with: GetInt32 for the counter, and GetValue with a cast for the Guids, the item list, the layout data and the control-ID dictionary. Making the constructor private keeps it out of the public API while the formatter can still reach it.

The sibling interaction types, OptionListSetData and the scene file itself need the same constructor, and the key strings must match their writers exactly. A test should save a scene containing a check list with items and layout, load it back, and compare every field.